The data feed classes misbehave when starting and stopping. A tick generator that is told to stop before its thread starts keeps running forever. The stop flag may also never be seen by the running loop. The random tick generator produces oddly repetitive prices. The line reader spins on a broken stream instead of ending. When the stream ends it exits without cleaning up. One malformed line from the server can kill it. Unsubscribe requests may sit in the output buffer and never reach the server. All of these should behave predictably.

TickLaggard and TickHammer each keep a plain bool `running` that starts false, and each Run sets it to true before looping. If whatever stops them clears the flag before the thread reaches Run, Run sets it back to true and the loop never ends. Because the field is not volatile, a clear from another thread may also never be seen by the loop. I will start the field at true and mark it volatile, and drop the assignment in Run. A stop request then sticks no matter when it comes, and the loop sees it. TickHammer also builds a new Random on every pass. In a tight loop those instances are probably seeded from nearly the same clock value, so the price deltas repeat. One Random held as a field fixes that.

The reader's Run has two faults. An IOException is swallowed and the loop retries, so a broken stream can spin forever. End of stream hits `return`, which skips the Finish call after the loop. I will treat an IOException like end of stream and break out. After the loop, I will call Finish only if readThread is still set, because StopListening or Finish itself clears it and a second call should not happen. Finish may itself throw IOException while closing, so that call gets its own catch. Lines go through NotifyListeners, which probably parses numbers and fields. FormatException, ArgumentOutOfRangeException and OverflowException from a bad line should skip that line instead of ending the reader. I am not catching every exception, because that would hide real bugs. The doc comment on Run has to say the new behaviour.

UnsubscribeSymbol writes to `xout` but never flushes. The "u:" command can wait in the buffer until some later write, so I will flush after writing. It is worth checking whether the subscribe path already flushes.

Tests should cover these cases. A TickHammer stopped before Run starts should return at once. Closing the input stream should lead to exactly one Finish. A stream whose ReadLine throws IOException should end the loop. A malformed line followed by a good one should still deliver the good one. An unsubscribe should reach the server with no later write.